The vertex conversion in the Goblin XNA data converter builds the rotated position in a throwaway local and then copies it into the result. The normal is built directly on the result. This is tidy-up work: both should read the same way, with no change to the output.

The method creates a VertexPositionNormal, then maps the position from (x, y, z) to (x, z, -y). The position goes through a local named newPos before it is assigned to returnValue.Position. The normal gets the same mapping but is assigned to returnValue.Normal in one statement. The extra local adds nothing: it is used once, right away. The two halves of the conversion look different only because of that local. The same cleanup is going on elsewhere, where unclear names like t and device become animationType and manager.

I plan to assign the new Vector3 straight to returnValue.Position, built from the same components in the same order. Behaviour stays exactly the same. The comment about (1, 2, 3) becoming (1, 3, -2) and the normal turning the same way still holds, so I keep it. The existing test, if there is one, should still pass: a vertex at (1, 2, 3) with some normal should come out at (1, 3, -2) with its normal rotated the same way. Nothing else needs to change.